The sound settings have no tests. Nothing checks that the sound and music sliders in the sound panel show the right on/off button for their value, that a mute button puts back the volume that was set before it, or that both volumes survive a restart. The menu's single sound bar, with its enabled and disabled buttons, is not covered either. I want tests that pin this behaviour down so a later change to the settings UI or the saved preferences cannot quietly break muting or lose a player's volume.

This test class already drives a game through its text script: `set` moves a control, `click` presses a button, `show` dumps a panel, `Prefs` exposes the saved preferences and `Restart` starts a fresh instance on the same save. The existing test uses that to check post-processing. I am writing the sound tests against the same harness. The sound behaviour itself probably already works, so I am not touching game code. If a test fails, I will look at the real sound code rather than bend the test to fit.

There are two surfaces, and each gets its own test. In the sound panel, separate sliders sit above on/off buttons. The test sets the sound slider to 0.6 and the music slider to 0. It checks that each slider is followed by the matching button and that `MusicEnabled` is saved as 0. Then it sets music back to 0.5 and presses the sound mute. Sound should drop to 0 and show SoundOff, and music should stay on. Pressing SoundOff again should bring back exactly 0.6, not a default. Finally it restarts and confirms both volumes come back. The menu sound bar follows the same pattern. Setting it to 0.7 and pressing the enabled button zeroes it, and pressing the disabled button restores 0.7.

The edge cases I want covered are these. A slider dragged to zero counts as disabled. Dragging it back above zero re-enables it in the prefs, so the test checks `SoundEnabled` at both 0 and 0.4. The restored value must be the last non-zero volume. One more detail matters: "value 0" is a prefix of "value 0.7", so the zero checks must include the trailing newline or they would match the wrong value.